The code that kills the prediction child process is repeated in two places: in the initialisation path when the process is not running, and after a failed write. Each copy has its own try/catch for InvalidOperationException. The copies should become one shared implementation so the two paths cannot drift apart, with behaviour kept as it is.

Two places kill the prediction child process. One is InitialisePredictionProcess, when _predictionProcessRunning is false. The other is the failed-write path, which first sets _predictionProcessRunning to false. Both call _predictionComponentProcess?.Kill() and swallow InvalidOperationException. Only the comments differ: the first covers a child not started yet or already exited, the second only one already exited. I'll move this into one private helper and keep the broader comment, because either case can happen from either caller. The null-conditional call stays, so a missing process is still a no-op. The worker still clears the reference when the child ends, and the helper's summary should say so.

Behaviour should not change. A test could check that both paths leave no exception when the child has already exited or was never started. After a failed write, the next send should still start a new child.